A newly created DATEV master-data record gets no row lock after its first save. Until it is reloaded by ID it can be edited without concurrency protection. Deleting a record leaves its edit lock held. Saved records should be locked, and deleted records should release their lock.

Right now the constructor that takes an ID calls CreateDataRowLocker and assigns rowVersionInfo, but only records loaded by ID reach that path. A new record keeps rowVersionInfo null. When Save runs with isNew, it calls InsertValues_ID, gets an id and turns into an existing row. It still has no locker, so later edit-mode calls on the same instance run without version tracking. That is why LeaveEditmode has to check for null. The fix that fits here is to create the locker in that isNew branch, right after the insert returns the id. The locker depends on the id, so this is the earliest point it can exist. Forcing callers to reload the object would push the burden onto them. The constructor comment needs a small update: new records get their locker at first Save, not on reload.

Delete calls QueryEditmode before DeleteRow, but it never leaves edit mode, so the lock is probably left dangling. I'll call LeaveEditmode after the row is deleted, before the deleted and modified flags are set. This probably needs a look at whether releasing the lock on an already-deleted row behaves well. A test should save a new record and assert that a second editor is blocked. It should also delete a locked record and assert that its lock is released.